In the I Ching archive, the text of each entry in the archive's drop-down list is built in three separate places: when the archive window loads, when it refills after a record is deleted, and when the main form deletes a record and refills it. The copies are written differently, so a later edit to one can easily miss the others and leave the list formatted one way after loading and another way after a deletion. I want one shared definition of the entry text that all three paths use, with the list contents exactly as they are today.

Right now the Load loop in frmArch_YiJing fills dgvArchiwum and then adds a ToolStripArchiwum entry through nested Ifs. If Trim(YiJing.pytanieInfo) is empty, no entry is added. Otherwise, when Asc of the question is above 0, the entry has the date, the trimmed question, the trimmed dewinacja, both hexagram numbers with their hexa names, and the record number in square brackets. When the first character is Chr(0), the entry is the same without the question. The refill loop later in this form does the same in a single line, using an inline If that drops the question and its trailing two spaces. frmEzo's delete path repeats that single line against frmArch_YiJing's list.

I compared the two forms piece by piece and they give the same string. Both use Trim on the question and on dewinacja, two-space separators, CByte before hexa for the list text, and the "  [n]" suffix. So I can pull the logic into one place and the list contents will not change. The cost of leaving it as it is is drift: whoever touches the format next has to find all three copies, and one of them is in another file.

I will put the Load version into a method that takes the record number. Every caller has already read the current record into YiJing and computed dewinacja before it adds the grid row, so the method can use that shared state as the inline code does now. It has to be Friend rather than Private, because frmEzo calls it through frmArch_YiJing. frmArch_Runy has the same duplication between its Load and its refill, and it gets the same treatment there, but Private is enough because only that form uses it. I will not try to make one helper cover both archives. The record types, the layout text and the suffix spacing differ ("    [" in Runy against "  [" here), so a shared helper would need parameters for each of those and would be harder to read.

Edge cases stay as they are because the conditions do not change. A question that is only spaces is still left out of the list entirely. A question that begins with Chr(0) passes Trim, which is the reason for the second test, and is listed without the question. Asc cannot see an empty string, because the Trim check comes first. CByte still throws on a non-numeric hexagram field, as it does today. The parameter is Short to match i in Load. I still need to check that lp in frmEzo and i in the refill loop are types that convert without complaint under the project's Option settings. The grid row calls stay where they are, including the refill's hexa calls without CByte. I am not changing those here.

The "[n]" suffix matters most. The selection handler probably parses it back to find the file record, and the Runy comments say the combo is Sorted, so its order does not follow the records. The helper has to keep that suffix character for character.

A test should cover records with a normal question, a question starting with Chr(0), and an empty question. It should check that the list text after Load, after a deletion inside the archive form, and after a deletion from frmEzo is identical and matches the current format, suffix included. It should also check that selecting an entry after a refill still opens the right record.